In the hardware controller view, every place that asks the MDI view for the current project and configuration stores the two results in locals named as a configuration name and a project path. The values are really a project name followed by a configuration name. The code works, but the names misdescribe what is passed to saving, error-state, download and hardware-configuration lookups. A future edit could easily swap the arguments or treat a name as a path. The local names should match what the values are, and behaviour should not change.

Whenever this view needs the active project context, it calls `_mdiView.GetProjectConfig` with two out parameters and passes the results straight on. The calls go to `SaveControllerData`, `SetTreeNodeErrorState`, `GetHardwareConfiguration` and `ShowCompareAndDownloadDialog`. The first value is stored as `confName` (or `strCnfName`) and the second as `projectPath` (or `strProjectPath`). As I read the surrounding API, the first out value is the project name and the second is the configuration name. I still need to confirm that against the declarations of `GetProjectConfig` and the receiving methods. The values are passed in the same order they are received, so the calls are correct. Only the labels are wrong, and wrong in two ways: the roles are reversed, and one of them suggests a file path rather than a name.

The risk is maintenance, not behaviour. Someone reading `GetHardwareConfiguration(confName, projectPath)` next to a method whose parameters are project then configuration would reasonably think the arguments are swapped. A "fix" based on that reading would introduce a real bug. The same pattern is copied in about half a dozen places, including the static `GetHardwareConfiguration` helper, so the confusion spreads.

I considered changing the order of the out parameters, or swapping the arguments at the call sites. Either would change what reaches the hardware manager, which is exactly what I must avoid. Changing the signature of `GetProjectConfig` itself would reach into other files for no gain. Renaming the locals to `projectName`/`configName`, and `strPrjName`/`strConfigName` in the download-button path, keeps every call identical in order. It also makes the call sites read the same way as the parameters they feed. I rename consistently in each method: the update/save handler (including the `comboBoxCyclicTime` branch that sets the tree node error state), the download-button enabling block, the compare-and-download handler, the multicast-number check, and the static helper.

There are no edge cases in logic, since no condition, comparison or argument position changes. The one thing to be careful about is scope. In the save handler, the renamed locals are still used later, inside the `if` that calls `SetTreeNodeErrorState`. Every later use must be renamed so nothing still refers to the old identifiers, or the method will not compile. I also want to make sure none of the new names collide with fields or other locals in those methods.

Since behaviour must be identical, the check is mainly that the project builds and existing tests still pass. If there is a test that uses a fake MDI view returning distinct project and configuration strings, it should pin down that `GetHardwareConfiguration` and `SaveControllerData` receive the project name first and the configuration name second. That guards against anyone later "correcting" the order.